When the flying-sack bonus appears and the player taps its close button before the sack has started to fly, the tap should still catch the sack. The win should be credited to the win label and the balance, and nothing should throw. Today that early tap is not handled cleanly.

The close handler sets isClosing, calls clearTweenProperties on m_tweenMovement and starts endSequence. That sequence and endFlyMovement then use backGroundSoundSource and loopSoundSource without checking them. A tap that lands before the flight begins probably reaches that code while startMovementRoutine has not yet created the tween or started the looped sounds, so one of those references is likely still null. That would throw before the catch is paid. startMovementRoutine could also keep running after the close and start the movement afterwards. I will stop that coroutine by name when closing, and add null guards around the tween and each sound-source call, including the pause branch and the tween-completion delegate. I prefer this to reordering the setup, because a tap can arrive at any point during the flight. The guards still let removeCoinFromFly and the pay-out run.

The test spins for a sack with SpinForSack, waits 0.5 seconds, then clicks m_CloseButton. It runs for 6 more seconds and checks four things: the sack object is gone; the win-label increase is between 2×25 and 3×25; the balance rose by that same amount; and no exceptions were raised apart from those in the AdManager stack.